The "Predmet" dialog for DS subjects does not come up usable. It has no constructor that builds its controls, so the window has no "Reg. plán" label, no reason combo box, no "Spis" label and field, and no OK and "Návrat" buttons. When it loads reasons from the database, the combo box stays empty after a good query and is filled only when the query fails. The dialog should be captioned "Predmet", show all its controls, and list the reasons whenever the selection succeeds, in the same way as the other dialogs in the project.

The class already has the handlers btnNavrat and btnOK, and code that reads the reason list into oDCcmbDovod. Nothing creates those control fields, though. Opening the dialog leaves them null, so it cannot work. The sibling dialogs (DialogPredmet, DialogDovod, DialogOdDo) each build their controls in a params __Usual[] constructor. Each one passes x to the base, creates the controls with ids from an ids class, and ends with PostInit(x); DialogPredmet and DialogOdDo also set Caption. I'll follow the same pattern here: caption "Predmet", the FixedText "txtPlan", the ComboBox "cmbDovod", the FixedText "txtSpis", the SingleLineEdit "spis", and the two PushButtons, with ids from SubjectDsDialogIds. Those constants have to exist there; I still need to check that.

The file has a VO alias that points at XSharp.VO. The siblings write `using VO;` and use FixedText and ComboBox from that namespace, so VO.FixedText here should probably resolve to that same namespace and not to the aliased one. I'll drop the alias so that VO.SQLSelect and the new VO.* controls resolve the way they do elsewhere.

The fill code tests the negation of ShowSelError_xide and fills the combo only in that case. Judging by how it is used, the helper probably returns true when the select went through, so the negation inverts the logic. Inverting the test again is the smallest fix. Wrapping the helper or changing its meaning would affect every other caller, and I should check those callers before assuming they read it the same way. The fill loop runs while Server1 is not at EoF, so an empty result should leave the combo with only the first row's value assigned. That case needs a look. A test should pin down three things: the caption and the presence of each control after construction, that the combo holds the reasons when the query succeeds, and that it stays untouched when ShowSelError_xide reports an error.